Several comments in the TCoreAPI tests and definitions point to code by bare numbers such as 011, 083, 088, 025, 066, 075 and 086. To anyone without a private mapping table, these numbers mean nothing. A reader can't tell which screen or component a test or enum is based on. The comments should name the component they mean, such as NewOrderBox, the Order module or QueryHistoryOrder, so the reference explains itself. Where a name alone is enough, as with RenneTix, the number should just go. Code behaviour and test assertions must not change.

In this test file, three comments begin with numeric tags. "011 OrderBox" introduces the CalcMidPrice assertions, "088 RenneTix" explains that the first SymbolLookup entry is the total count, and "083 Common" sits above the ConvertToTrade and ConvertToDisplay2 checks with the 10^10 scaling note. The numbers are opaque. They read like indexes into some list of components that the reader doesn't have, so a comment meant to say where a rule comes from says nothing useful. The same habit shows up elsewhere. The TopicMsgType and TCoreQuoteDLLEventType summaries cite "011, 066, 075, 086", and CommDataTransRespond cites "025's view model".

The fix is to replace each number with the name of the component it stands for. 011 becomes NewOrderBox, so "NewOrderBox's OrderBox". 083 becomes "Order's Common". In the enum summaries, 066, 075 and 086 become APPManager, OptionTrader and ChartSetting. 025 becomes QueryHistoryOrder. For 088 the comment already names RenneTix, so I only drop the number instead of adding another qualifier. I could keep the numbers next to the names, but then readers would still wonder what the digits mean. A separate legend would go stale. Plain names are enough.

I keep the rest of each comment exactly as it is: the mid-price rule, the "symbol,name" entry format, the 10^10 scaling, and the -300, -400, 0 and -500 dialog codes. Only the reference changes. Assertions and enum values stay untouched, so the tests should pass exactly as before and nothing new needs testing. I should still search the project for other comments with bare numeric tags of this kind, so the naming is consistent everywhere and not just in these files.